The level countdowns ignore the allowed time set on the timer component in the inspector: changing `allowedTime` does not change how long a round lasts. The countdown should run for exactly the configured time in all three demo levels, so that designers can tune round length.

Today `timer` and `l2_timer` start their `TimerTick` coroutine in `Awake` without ever copying `allowedTime` into `currentTime`. The countdown therefore starts from whatever `currentTime` held before, probably a hard-coded field default, and the inspector value has no effect. I will assign `currentTime = allowedTime` in `Awake`, before `UpdateTimerText` and before the coroutine starts, so the first text shown and every tick use the configured value. `l3_timer` still needs a look. It may share this path or need the same line.

The test wraps each level's scene builder and sets `allowedTime` to 2 by reflection once the scene is built. That is probably before `Awake` runs, which is how an inspector value would arrive. After the truck hits the loading spot, the test checks that the `object_up` flag is still false at frame 148 and true two frames later. This pins down the moment the time runs out, not just that it eventually does.